The test helper that waits for the main menu sometimes hangs. This happens when a game has just finished and a back tap on the single-screen PVP gameboard is dropped because a level-up overlay is sliding in. The helper should recover and still reach the main menu, so tests that follow a finished game stop failing intermittently.

MainMenu polls with player.Until until the shown screen starts with "== ApplicationRootViewModel" and reports CurrentViewTransitioning = False. It already handles one interruption. When the shown screen starts with "== LevelUpOverlayViewModel", it taps Continue to close the overlay that comes up when awards arrive. The gap is the board itself. If the back tap on the finished game's board lands while that overlay is sliding in, the app does not take it. After the overlay is dismissed, the screen is still "== PVPGameboardSingleScreenViewModel". Nothing in the loop ever leaves it, so the wait runs until it gives up.

I'll add a second branch to the same polling callback. It sends "tap PVPGameboardSingleScreenViewModel NavigateBack" whenever the board is shown, which mirrors how the overlay is handled. I prefer this to adding a delay or a retry at the call site, because every caller of MainMenu gets the fix. Resending the tap on each poll should be harmless, since the board leaves once a tap is accepted. I'll also extend the comment above the method to describe this case. A test should finish a PVP game that reaches a new level, then check that MainMenu still returns when the back tap collides with the overlay.